When a generic speaker is saved with a venue and loaded again, some of its device info does not survive. The AVB talker and listener block versions are dropped. So are the venue-data aware versions, and the suppress-array-frame flag does not come back as set. Reading the XML from a library file keeps these values, so a speaker round-tripped through the venue should keep them too. Separately, if reading device info from XML throws, the serialization culture pushed for the read is never popped. That leaves the thread in the wrong culture.

Today the XmlReader-based read path pushes the serialization venue culture, loads the deviceInfo element with XElement.Load, calls FromXml and then pops the culture. Nothing guards the pop, so if the load or FromXml throws, the culture stays pushed. I'll wrap the load and FromXml in try/finally so PopVenueCulture always runs. The error still propagates as before.

The larger problem is in ToXml. Boolean capabilities are written as empty marker elements. For hasAvb that loses AvbTalkerBlockVersion and AvbListenerBlockVersion. For implementsVenueData and implementsVenueDataV3 it loses VenueDataAwareVersion and VenueDataV3AwareVersion. The library input the test uses carries the AVB versions as attributes, the venue-data version as element text, and suppressArrayFrame as the text "true". I take that as the shape FromXml expects. The empty suppressArrayFrame marker probably reads back as false because the reader parses its value rather than checking presence, though I still need to look at that. So I'll have ToXml mirror the read format. hasAvb gets talkerBlockVersion and listenerBlockVersion attributes. The venue-data elements get their version strings as content, using an empty string when null, so nothing is invented. suppressArrayFrame gets "true". Changing the reader to accept empty markers instead would leave two formats in play, and matching what FromXml already reads is simpler. The comment saying markers are "empty" needs softening, since some now carry data. Presence still sets the value.

The test loads a DeviceInfo from library XML with talker 2, listener 3, venue data "1.4" and suppressArrayFrame true. It adds the device to a GenericSpeakerManager, serializes it, and loads into a fresh manager. It then asserts that all four values come back. The V3 version round-trip and the try/finally are not covered by it. The V3 element is still only honoured when implementsVenueData is present.